When curve fineness is set below 1 to lower the number of curve samples, curved sections of the field edges and rails no longer reach the next point. The samples stop partway along the curve, so lowered-fineness tracks look cut short, with a jump to the next point. Reducing fineness should only make curves coarser: the samples should still span the whole curve from start to end. Full-fineness output should stay exactly as it is.

For each curved point, the left- and right-edge loops take currCurve samples and compute t as j divided by left[i].curve or right[i].curve. At full fineness this works, because currCurve is one more than curve (curve 4 gives currCurve 5, t = 0 to 1 in quarters). When CURVE_FINENESS is below 1, currCurve is reduced with CeilToInt and clamped to between 2 and 15, but the divisor stays the unscaled curve. With curve 9 at fineness 0.5, currCurve becomes 5, so the highest t computed is 4/9 and the curve is cut off well before the next point. The fix is to divide by currCurve - 1. The clamp keeps currCurve at 2 or more, so the divisor is always at least 1. At full fineness currCurve - 1 equals curve, so unscaled output does not change.

I am not rescaling the curve value itself, because the t = 1 sample is still skipped to avoid adding the next point twice, and that only works if t is tied to the loop count. The same divisor bug exists in the rail sampling in FieldLoader and in the other Field partial that uses fin, so those get the same change, and their comments describing the short-stopping behaviour go too. A test should run with fineness 0.5 and check that the t values are evenly spaced and the final, skipped sample would land at t = 1. It should also check that output at fineness 1 is identical to the current output.